Two billing problems need fixing. First, cancelling an invoice removes its bill lines but leaves the visits' recorded debt unchanged, so patients still appear to owe money. Second, if a cashier starts paying an invoiced visit, backs out, and then pays a different visit, that payment is probably still booked against the abandoned invoice. Debts and payments should match what is actually billed.

In the invoice dialog's cancel handler, the code deletes the invoice's v_bill rows and then the invoices row, and rewinds auto_increment only if Max(id) still equals the deleted invoice's id after the delete. Nothing recalculates visits.debt, so it keeps the invoiced amount. I will read the distinct v_id values from v_bill for this invoice before deleting anything, because they cannot be found afterwards. Once the deletes are done, I call functions.Owed for each of those visits. That reuses the existing logic that derives debt from the remaining lines, so I don't write a separate debt update here. The dialog needs System.Data for DataTable.

In btncomplete_Click, pay_invoice is reset to 0, but invoice_no_to_pay and functions.inv_to_pay are not. After an abandoned invoice payment, a later non-invoice completion probably inherits the stale invoice number. I will zero both at the start of the handler. For tests, the invoice-cancel test should also check that the visit's debt is 0. The billing test should open and cancel the completion dialog on the invoiced visit before cancelling the selection, then confirm the next visit is paid as itself.